Some names in the main screen code say the wrong thing. The theme's type accessor is called `ThemeType2`, which reads like a second, different type. In the character skin selection, the index used to pick a skin from the face animation's skeleton is called the body skin index, and the other one is called the face index. The theme used when cycling backgrounds is called `randTheme`, though nothing about it is random. Theme setup also keeps a counter that is never read. Please make the names match what they hold, with no change in behaviour, so the next person to read this is not misled.

The theme exposes its enum through an accessor named ThemeType2, and `MainScreenManager` reads it in several places. It logs it during setup, copies it into `spineCharacterClothes.themeType`, and turns it into `currentThemeTypeIndex` to choose a background. It also casts it to `themeIndex` to pick a costume package, and compares it when finding the next wardrobe. The "2" suggests a second type, but there is only one: the getter just returns `themeType`. I want to rename it to Type, because `theme.Type` reads naturally and cannot be confused with the nested `ThemeType` enum it returns.

The skin selection is the part that actually misleads. The switch on `pId` sets two indices, and the one named `bodySkinIndex` is used for `skeletonData.Skins[...]`. That skeleton data comes from `characterFaceAnimation.skeletonDataAsset`, so it indexes a face skin. The comment says that skin's name then decides the gender string. The fix is to swap the names, not the numbers. Each case keeps its pair of values, and the value that is used for the lookup is now called `faceSkinIndex`. For example, case 0 still ends up calling `Skins[6]`, and the default still uses `Skins[5]`, as index 1 does. I also need to fix the comment so it says "face skin". Before editing, I have to check the rest of that method for any later read of either index. If one exists, it must follow the swap, or the behaviour would quietly change.

In the background button handler, `randTheme` is picked by index, not at random. It is `runningThemes[floor(currentThemeTypeIndex / 2)]`, and it supplies both the new background and the ambient sound. I'll call it `backgroundTheme`. The nearby comments already explain the pairing: index 7 maps to theme 3, the index wraps after 12, and `themePrefabs` are assumed to be ordered. Those comments stay, and only the wording that mentions the old accessor name changes. The wardrobe-matching comment keeps its warning that themes are matched by type rather than by reference, so two running themes with the same type would stop at the first one.

I considered keeping ThemeType2 as an obsolete alias next to the new name, to avoid touching callers. But the callers I know of are this manager and the test classes. An alias would leave two names for one thing, which is exactly the confusion I am trying to remove. So I'll rename it outright and update every reference. That includes `MainScreenTests` and `DressingTests`, which read `currentTheme.ThemeType2` in their wardrobe, background and theme-name helpers. I'll search the whole project for other uses, such as `SpineCharacterClothes` or editor scripts, because a missed reference is a compile error and not a silent bug. While I'm in `Theme`, I'll also drop the `gi` variable, which is set to 1 and never read.

There are two edge cases. First, the pId switch has a default branch that mirrors case 1, so after the swap it must still select face skin 5 and body skin 3. Second, the background cycling depends on `currentThemeTypeIndex % 2 + 1` and the wrap at twelve, and neither should be touched.

For tests, the existing ones should pass unchanged apart from the rename. That is the point, since this is a refactor. Starting as CaucasianBoy with seed 1 should still give Cowboy2, `Cowboy_Background2(Clone)` and the COWBOYAMBIENCE_BG2 sound. The next-wardrobe and next-background checks should still follow the enum order. I'd also like a test on the skin chosen for a few character ids, including one outside 0 to 5. That would pin down that the name swap did not change which face skin is applied.